When data compression fails before an upload, the run still continues. If a zip from an earlier run is still on disk, that old file is sent. Separately, when the server file list cannot be fetched, or the server holds no zip files, the lookup reports success. A failure in either place should stop the operation and report that it did not succeed.

In the upload path, the wait dialog opens and FileCompression() runs. On failure the code only resets m_totalProgressBar and the cursor, then carries on. The comment there relies on the later File.Exists check to end the run. That check only asks whether some zip exists, so a stale zip from a previous run passes it and gets uploaded. I will return right after the failure branch, and call objWait.Close() first so the wait dialog is not left open. I prefer this to tightening the existing check, because it stops the run at the point of failure and I can reword the comment to match. CheckMaxFileCount and everything after it then runs only after a successful compression.

In the server listing routine, a null result from ftp.GetFileList or a false Success returns true. So does the empty-table case after the "서버에 보관된 파일이 없습니다." message. The caller probably reads true as "proceed", so both cases should return false. I still need to check every caller to confirm that false means abort there. Tests should cover three cases: a compression failure with an old zip present uploads nothing and closes the dialog, and an FTP listing failure and an empty listing both return false.